The event "how to" popups never become visible and cannot be closed if their image fails to load. The view stays hidden until its load routine finishes, and the close button is wired only after the image appears. A failed download leaves users stuck. Make these popups show and close regardless of whether the image loads.

Right now the load coroutine starts the ImageLazyLoader, then loops frame by frame until view.howToImage.sprite is non-null, sizes the image to the texture, and only then subscribes OnClose to header.closeButton. The view stays hidden until this load coroutine ends. So if the sprite never arrives, the loop never exits, the popup never shows, and close is never wired. The same pattern appears in the other event how-to popups, so each needs the same fix.

I'll subscribe the close button right after kicking off the image load. Then I'll move the wait-and-resize loop into its own coroutine, FitImage, started with StartCoroutine, and end the load routine with yield break so the view appears at once. I considered adding a timeout to the loop, but that would still delay the popup and the close wiring. Running the fit separately keeps the resize behaviour as it is. A failed load just leaves the image unsized, and the wait keeps polling each frame, probably until the popup is destroyed. A test should check that close works and the popup appears when the sprite stays null.